The stock module no longer builds against the current LormeTo library. The library's shared helper module has a new name, and the members of the stock valuation kind enum (GEA_TipoValorizzazione) were renamed. The module still imports and calls the old names in the stock valuation code and in the routine that saves the warehouse closure date. Bring the module in line with the library so it compiles again. Current cost, average cost, LIFO and FIFO valuations must return what they returned before, and the closure date must still be saved in the same places.

The module imports LormeTo.GeaFunctions and calls Maga.GetValore in two places, each inside a Select Case on the valuation method's display text. The first block is the one that passes AggiornaCostoInAnag. It uses current cost only when COSTO is 0, and it also covers "Costo Medio", "LIFO" and "FIFO". The second block builds a MagaVal from Articolo and calls GetValore without that last argument. Both blocks pass GEA_TipoValorizzazione.COSTO_CORRENTE, COSTO_MEDIO, COSTO_LIFO or COSTO_FIFO. The routine that stores the closure date also qualifies names through the old module. It writes GeaFunctions.GBL_DATACH_MAGAZ into the web session and calls GeaFunctions.InsertTACONFIG with the key GBL_DATACH_MAGAZ.

The cause sits in LormeTo, not here. The helper module is now Gea, and the enum members now read CostoCorrente, CostoMedio, LIFO and FIFO. Every old reference fails to resolve, so the module stops compiling. Nothing is wrong with its logic.

I could keep an import alias that maps the old module name onto the new one and leave the call sites alone. That would shrink the edit here. However, the windows that use this module are moving to Gea directly: the stock valuation window, the stock closure window and the inventory list window all qualify calls as Gea.Something or import LormeTo.Gea. An alias in this one file would leave two spellings for the same module, and it would not help with the enum anyway, because enum members cannot be aliased. So I switch the import to LormeTo.Gea, qualify the closure-date calls as Gea.GBL_DATACH_MAGAZ and Gea.InsertTACONFIG, and rename the enum values at each call.

The one place where I can get the meaning wrong is the enum mapping. COSTO_CORRENTE becomes CostoCorrente and COSTO_MEDIO becomes CostoMedio. COSTO_LIFO and COSTO_FIFO lose their prefix and become just LIFO and FIFO. I still need to check in the library that these are the same valuation kinds, and that a renamed member did not quietly take another kind's meaning or value. The Case labels "LIFO", "FIFO" and "Costo Medio" are display strings that the windows fill into their combo boxes. They do not change, so the mapping from what the user picks to the valuation method must stay one to one. The GetValore argument lists, including the empty optional slots and ArrotondamentoPrezzi(), also stay the same.

Unqualified helpers that resolve through the module-level import, such as ArrotondamentoPrezzi, probably keep working once the import points at Gea. That is only true if they moved with the module, so a full build has to confirm it. Other callers of the old names across the project will need the same rename. The companion windows are already being updated, but the rest of the project still needs a search for GeaFunctions and for the old COSTO_ enum names.

For tests, the first bar is a clean build. After that, I would value one article over a fixed period with each of the four methods and compare the results to figures taken before the library update. I would also check that the first block still only falls back to current cost when COSTO is zero. Finally, saving a closure date should still put the value in the session in the web project and write it to TACONFIG under GBL_DATACH_MAGAZ, so the closure window's "period already closed" check keeps seeing the new date.